ParseInt on JsonData is too lenient. Besides real ints it also turns longs, doubles and numeric strings into an int. Malformed remote or saved data therefore counts as a valid number instead of reading as absent. It should return the value only when the entry is an int, and 0 otherwise.

Today ParseInt returns the value when it is an int, as intended. But it also casts a long down to int, truncates a double, and runs int.TryParse with the invariant culture on a string. Any of these can quietly produce a number from data that doesn't have the expected shape. A long past int range wraps, 3.7 becomes 3, and "5" becomes 5. I could try to tighten each branch, for example by range-checking longs or rejecting fractional doubles. I'd rather drop them all, so the rule is simple: only IsInt counts. The documentation will say "the int at key; 0 when absent or not an int", and the System.Globalization import goes away.

The behaviour change is intended. Longs, doubles and numeric strings now all yield 0. I'll leave the absent-key path before the IsInt check as it is. Callers that may have relied on string or double coercion still need a look. Tests should pin that an int returns itself, and that a numeric string, a double and a missing key all return 0.